In "Both" direction, address rows never reach Exchange unless they are marked deleted. A new address with no contact yet gets no contact at all, and a row changed after its contact does not update that contact. Only the other direction works: new or changed contacts become or update rows. "Both" should push rows the same way the one-way mode does, by the same rule: when the row is newer than its contact, or the contact has no address number yet. Otherwise the two sides drift apart for anyone who relies on two-way sync.

The sync loop decides whether to push an address row to its contact with a two-part condition. The first part is nDirection <> "Both" Or the row's ADloek = "*". The second part is the contact's last-modified time being older than the row's change stamp, or the contact's user value for the address number being empty. In "Both" mode the first part is false for every row not marked deleted. So a live row is never pushed, whatever its timestamps say. The comment above the check even states this as intended. In practice, though, "Both" degrades to one-way from Exchange plus deletions.

The timestamp comparison already decides which side wins. If the contact is newer, the row is not pushed, and the contact-to-row path can take over. The mode guard adds nothing in "Both" except blocking the legitimate cases. So the fix is to drop the mode guard and keep only the timestamp/number part. I could special-case just rows without a contact. That would still leave a row edited after its contact stuck, and it would add a third rule where one rule already fits every mode. The same condition exists in two places, one keyed on CurrentAddress/ModifiedStamp and one on xAdresse/LastModified. Both need the same change, and the comment has to be rewritten so it no longer describes the old behaviour.

Some edge cases need thought. A contact without a number becomes a row in the same pass, and the number is written back into the contact. The row takes the contact file's write time as its change stamp. I need to check that this row is not then pushed straight back in a way that duplicates or overwrites the contact. Deleted rows must still turn their contact Personal, and that path stays covered because the remaining condition still lets them through. A row pushed for the first time has to get its address number stamped into the new contact. Otherwise the next pass treats it as unnumbered again.

The existing "Both" test for a new contact assumed the table held only the row created from that contact. It also assumed the mailbox held only one contact file. Once rows are pushed in "Both" mode, I add a row of my own, number 7 (Klein Karl) with an old change stamp and no contact. Those assertions must then narrow their queries: ADRESSE filtered to ADadnr <> 7, and AD_CI filtered to the new number. The test should also load the known contact file datei rather than expecting a single file.

The test should pin down three things. Pass output in "Both" mode contains "O chg - Karl Klein (7)". The other contact file that now exists carries the Address 32847 property with value 7. The Berger contact's add, update and Personal-on-delete flow still behaves as before. The Office365 test should cover the same ground in one pass: a row without a contact is pushed, a numbered contact changed after its row updates the row, and a deleted row turns its contact Personal.

Separately, the log file path is built with hard-coded backslashes after xApplPath.Substring(6). That probably breaks where the separator differs, so the service test could only check that the file exists. Swapping the backslashes for the platform separator in both places that build the daily log name lets that test read the log. It can then assert the start, the "Synchronisieren 2 Adressen" line and the stop message in order.